On Mono, the loop that moves the explorer context menu's items into the tray icon's context menu never terminates. Mono's strips keep an item in its old owner when it is added elsewhere. The tray menu should get the explorer items and finish building on both .NET and Mono.

Right now the loop runs while explorerContextMenu.Items.Count is above zero and adds Items[0] to m_notifyIcon.ContextMenuStrip. The comment says this works because adding an item to another strip removes it from its old owner. That holds on .NET. Mono's strips do not do this, so the temporary strip's count never drops and the loop either spins forever or keeps adding the same item. The fix I'm least worried about is to take the item out of the temporary strip myself with RemoveAt(0) before adding it to the tray strip. That way progress doesn't rest on what the framework does implicitly, and index 0 still points to the next item to move.

Iterating over a snapshot would also work. Still, explicit removal keeps the existing "always index 0" shape. It also leaves the temporary strip truly empty before the dispose that follows, which matters because that dispose must not take the moved items with it. On .NET, removing the item first should be harmless, since the later add no longer has an owner to detach from. I need to update the comment to match. A test should check that the tray menu ends up with every item in its original order and that the temporary strip is left empty.